The command classes in this file reach the shared command registry through an accessor called `a()`. The name says nothing about what it returns and does not match the `GetInstance()` convention used by `BackendService` and `DocumentService`. Registry access should follow the same readable singleton convention as the other services, so the command code is easier to read and maintain.

Right now `ResetSearchCommand`, `SelectionEnabledCommand` and `ClearSearchHistoryCommand` each call `CommandRegistry.a().UpdateAll()` after doing their backend or document work. `ForwardCommand` lazily looks up its target with `CommandRegistry.a().GetPlugin(typeof(SeedSearchCommand))`. The surrounding calls already use `BackendService.GetInstance()` and `DocumentService.GetInstance()`. The unclear `a()` is the odd one out. I'm renaming the registry's accessor to `GetInstance()` rather than keeping `a()` alongside a wrapper, so there is one clear way in. `CommandRegistry.ActiveFlags()` is static and stays as it is.

The rename affects more than this file. `CommandRegistry` itself has to declare `GetInstance()`, and every other caller of `a()` across the project has to move over, or the build breaks. I still need to search for those callers. Behaviour should not change: the same singleton is returned, so `UpdateAll` and `GetPlugin` act exactly as before. A successful build is the main check. A small test could confirm that repeated `GetInstance()` calls return the same registry, and that `ForwardCommand` still resolves a `SeedSearchCommand` target.